When two or more investments (Anlagen) mature in the same month, only the first one's payout is credited to the team's money and bank income, and the others are lost. Every maturing investment should pay out, so players get back all the money they invested.

Right now, the check for matured investments fetches every "anlagen" row with Laufzeit = 0. The result is a flat array, with each record taking aSize slots. When the array is non-empty, the code adds matches[aAuszahlung] to tGeld and tEinnahmenBank only once. That means it reads just the first record's payout. The database then probably clears those rows, so any other matured records vanish without paying. The fix is to step through the flat array in strides of aSize and add matches[i + aAuszahlung] for each record. That matches how the records are laid out. I keep a single confirmation email per month rather than one per investment, and the cleanup that follows stays as it is.

A test should set up two investments that both mature in the same month. I'll do that by forcing Laufzeit = 1 on both, then advancing days past the month boundary. It then checks that tEinnahmenBank equals the sum of both aAuszahlung values and that the anlagen table ends up empty.